Refunds of online orders that add new quantity lines fail when the last row of the POS pay-flow table is marked as deleted. Reading the POS id and creator from that row throws, so the refund stops before a new sheet code is generated. The refund should still take the POS id and operator from that last pay-flow row, even when it is pending deletion, so refunds succeed no matter what state the pay-flow rows are in. Both refund paths that read this row have the problem.

At present both refund branches take the last row of LtPosPayFlowTable and read POS_ID and CREATE_BY through the plain indexer. Those two values feed BusiUtils.GetPosSheetCode, which builds the new sheet code for the added-quantity order. If that row has RowState Deleted, which probably happens when earlier processing marks pay-flow rows for removal before the update is saved, the default indexer throws DeletedRowInaccessibleException. The refund then aborts even though the values it needs still sit in the row's original version.

My fix is to work out a DataRowVersion once per branch. It is Original when the row is Deleted and Default otherwise, and I read both columns through that version. Default leaves today's behaviour unchanged for Added, Modified and Unchanged rows. Original is the only version a deleted row still keeps. I could skip deleted rows and search backward for a live one, but that might pick a different POS or operator than the intended "last row" and would change which sheet-code rule applies. I could also compare against Rows.Count and filter rows, but that changes meaning too. The row choice itself stays as it is.

One edge case is a row that was Added and then deleted. It becomes Detached and is no longer in Rows, so it never reaches this code. The same pattern appears at both call sites, and both need the change. Tests should cover a table whose last row is Deleted, checking that the original POS_ID and CREATE_BY are used, and a normal unchanged or modified row, checking that the current values are still read.